The levels that Application.LoadLevel can name are registered piecemeal, each scene file adding its own entries from a module initializer. There is no single place that lists every level and its builder, and registration relies on implicit load-time hooks. I want one explicit, readable table of all levels.

Each partial file of Scenes has its own [ModuleInitializer] method that writes into the shared builders dictionary. Boot adds FE_BootUp and FE_PlayMovie, the menu adds FE_Mainmenu, and so on. The night file loops over six names mapped to Night(false), with 01_GY_ZXY mapped to Night(true). Register then hands builders to the engine. Relying on module initializers hides when and whether an entry gets added. The full set of level names is also spread over six files, so a missing or mistyped level is hard to spot.

I will fill builders in its own field initializer, which runs as part of the type's static initialization before Register can read it. Keeping the initializers and calling them from a static constructor would still scatter the names across files. Method groups such as BootUp can go in directly, and the nights need lambdas to pass the tutorial flag. With index-initializer syntax a duplicate key silently overwrites the earlier one, so I must list each name only once. After this, every module initializer and its System.Runtime.CompilerServices using can go.

A test should check that each of the fourteen names resolves to a builder. It should also check that 01_GY_ZXY alone builds the tutorial night and that S1_GY_Arena reaches Survival.